In the device view model, several command-building spots store a value in a throwaway local variable and then assign that variable to a property on the next line. One is the empty parameter string in the device search. The others are the formatted success message in the two whitelist-upload paths. This adds noise and makes the command setup harder to scan. The code should read more directly, with no change in behaviour.

Right now the search-device routine declares a local `param` holding `string.Empty` and then assigns it to `cmd.Parameters`. In both whitelist upload branches, a local `successMssg` is built with `string.Format(App.GetResourceText("上传白名单完成"), cnt)` and then handed straight to `upLoadWhiteList.SuccessMessage`. None of these locals is read anywhere else in the lines around them. They exist only to be passed on once, and `successMssg` is also misspelled, which adds to the clutter.

I'll assign the expressions directly to the properties and drop the locals. Each expression is evaluated exactly once either way, and the order of evaluation doesn't move. So the resource lookup, the formatting with `cnt`, and the later `ExcuteCommand` call all behave as before. I'm not making a shared helper for the repeated whitelist-command setup, even though the two branches look alike. Their parameter construction differs (a plain array versus a list converted to an array), and folding them together is a larger refactor than this cleanup calls for. I'm also leaving the `ExcuteCommand` spelling and the resource keys alone, since other code probably depends on them.

I need to check that neither `param` nor `successMssg` is referenced further down in its scope before deleting it. Nothing outside these statements should need to change. Tests can't see this change as a difference in behaviour. A check that uploading a whitelist sets the formatted success message with the count, and that search passes an empty parameter, would confirm nothing regressed.